The UI tests drive buttons by calling their view models' commands or PerformClick directly. A control that is hidden, covered or off-screen therefore still "works" in a test. Tests should press buttons the way a user does, through a real touch on the window, so that broken layouts and unreachable buttons fail the test.

In this help test, closing the guide calls Guide().HeaderControl.ButtonList.Single().Click.Execute(null). That skips the view entirely and runs the command on the view model. So if the header button is not rendered, sits outside the window, or cannot be touched, the test still passes. I want the test to find the actual HeaderControl on screen and tap its button through Screen.Tap. Other tests are moving to the same helper, and the touch helpers now dispatch through the window after asserting the point lies inside it.

To reach the right control, I search Screen.All<HeaderControl> under Screen.Main.Window.DecorView. I select the one whose DataContext is the guide's HeaderControl view model, then take its single entry in ButtonViews. Single() makes the test fail loudly when there are no matches or several. That needs the Gandalf.Droid.Shared.ViewControls using. The test should still pin down that after the tap, Guide() becomes null.